The test fakes that answer interface members only see a member's name, so a fake can't answer by arguments. The async tests work around this with a second proxy helper of their own that does the same job. One shared fake should serve both cases, so the duplicate can go.

Right now Answers is a DispatchProxy whose Invoke passes only targetMethod.Name to an Answer callback typed Func<string, object>. The async tests need the arguments too. One example is GetInstanceFieldReferences, whose first argument is a field filter. So they carry their own Calls proxy with a Func<string, object[], object>. It is the same mechanism twice. I'll widen Answer to take the name and args, and have Invoke hand both through. I'll keep the name-only Create<T> as a thin overload that ignores the args, so the existing callers stay as they are. A new overload then takes the two-argument function.

With lambdas, overload resolution should pick by parameter count. So name => … binds to the single-argument form and (name, args) => … to the other. After this, the async tests can drop Calls and their System.Reflection using. They import the tests class statically to reach Answers, and the name-only fakes there become plain name lambdas. The tests that already exist, plus the async ones passing through the argument-aware overload, pin down both paths.